The AllNumbersBox script carries some verbose, noisy code. It stores a temporary array only to loop over it once, casts ints to float where C# would convert them anyway, and so on. Other bingo scripts have the same kind of leftover casts and boilerplate. This is a cleanup pass. The goal is simpler, more idiomatic code that reads more easily and matches the tidier style in the rest of the project, while item layout, positioning and editor cleanup behave exactly as they do today.

Editor_DestroyItems currently fetches the AllNumbersBoxItem components from itemsHolderGO into a local array named componentsInChildren and then loops over it. That local is used once and adds nothing, so I can loop straight over GetComponentsInChildren. The call still returns an array, so it is evaluated once before iteration begins. DestroyImmediate on each item's gameObject then runs over a snapshot, the same as now.

The remaining noise is explicit float casts. One is on Screen.width when building the Vector3 for ScreenToWorldPoint. The others are on the loop indices k, i and j in the grid layout math against itemSpacing and gridSpacing. Vector3's constructor takes floats, and int to float is an implicit widening conversion. In expressions like k * itemSpacing.x, the int is promoted because the other operand is a float. So dropping the casts leaves every computed value unchanged. The one thing to watch is that no term becomes int-by-int arithmetic. Each product has a float spacing component on one side, so none does. I am not touching the (i & 1) parity check or anything else in InitItems.

The same style of cleanup is happening in other bingo scripts. Redundant casts go on the generic Instantiate calls, a needless (int) goes on integer division, and an empty constructor is dropped. The file here needs nothing beyond what I described. A test should check that the generated item positions and the box's x position are identical before and after. It should also check that Editor_DestroyItems still removes every item under itemsHolderGO.